Filled template fields on print-service forms are measured and drawn with the plain GDI+ string calls, while the Tool3 report tables now go through a shared text path. Template text should be measured and rendered the same way as table text. Then a field that fits its box, including when the font is shrunk to fit, looks identical wherever it is printed.

Right now TemplateItem's Draw builds a font from FontName, FontSize and FontStyle. When Fit is set, it shrinks the size in 0.5-point steps while size > 4, using g.MeasureString until the text fits Size. Then it calls g.DrawString at Location with Brushes.Black. The Tool3 cells have moved to Ink.Measure and Ink.Draw, which take a StringFormat and, for drawing, a rectangle. So template items would be measured under different rules from table cells, and fit decisions could disagree with what actually gets drawn.

I'll import Common.Report.Tool3 and use Ink for both the measuring and the drawing. They share one static StringFormat with NoWrap | NoClip so a field stays on one line and is never cut off. I measure with a width of 0, meaning unbounded, because the fit loop compares against Size itself. Ink.Draw needs a rectangle, and Location alone has no extent. I give it a nominal 100×100 box, which is harmless because NoClip and NoWrap make the box irrelevant. A test should fill a template field and check that ink appears at the item's location, none far from it, and none on an empty second page.